The PL/pgSQL parser partial file does not build cleanly alongside its sibling parser files. Its checks against the syntax-error recovery mode use a mode name that the other parser files do not use. Each file names that mode differently, so the set of files does not agree on a single, real value. One semantic action also passes the predefined-identifier code context in a form that does not match the other call sites. I want this file to agree with the shared convention, so the PostgreSQL-family parsers compile together. The recovery behaviour (lookahead confirmation and synpred cache clearing) must stay exactly as it is.

In this partial of PlPgSqlParser, every rule follows the same generated pattern. When a loop or optional alternative is not taken, it calls ConfirmLookAheadTokens(-1, true), but only if recoveryMode equals SyntaxErrorRecoveryMode.RecoveryWhenPossibleInRule. In the finally block, it clears synpredHelper with backtracking as the argument, but only when backtracking is 0 and the mode matches that same member. That clear sits inside a try that swallows SourceChangedException. The logic itself is fine. The trouble is the member name it compares against.

The sibling files each compare against a different name. PgSqlParser uses Rich. Another PlPgSqlParser partial uses FullyExpand. RedShiftPlParser uses True. These cannot all be the member that the enum actually declares. The consistent target across all of them is SyntaxErrorRecoveryMode.Full, so every comparison in this file should move to Full. I still want to check the enum declaration to confirm that Full is the member meant for "recover as much as possible". Otherwise I would just be trading one wrong name for another. I am deliberately not introducing aliases or extra enum members to keep the old spellings compiling. That would keep four names for one concept and invite the same drift again.

The second problem is the Do(131075U, ..., TE(-1)) call in grantTargetFunction. It casts PredefinedIdentifier to CodeContexts. The sibling files have moved their matching calls away from that cast: one to (object), one to a bare fully qualified CodeContexts.PredefinedIdentifier. The cast probably no longer fits the overload of Do that these calls are meant to bind to. I will align this file with PgSqlParser by passing (object)PredefinedIdentifier. That spelling should be checked against Do's parameter types. A different overload must not silently get picked up, because that would change which code context SQL completion sees at this point.

The headers are also becoming uniform. All the sibling files gain the same single-line block of using directives (PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System, System.Collections.Generic), and I will add it here too. It overlaps the usings already at the top of this file, such as Antlr.Runtime, Devart.DbForge and the PgSql namespace. Duplicate using directives produce compiler warnings rather than errors, so the build should be unaffected. The other files also drop their namespace block. Whether this file needs that treatment depends on how it opens further down, and I still need to look at that.

The edge cases all concern behaviour I must not move. The backtracking == 0 guard stays, so nested speculative parses keep their cached synpred results, as the comment explains. The true argument to ConfirmLookAheadTokens stays. Each empty catch of SourceChangedException stays, so an edit during the clear still cannot escape the finally block. Only the mode value being compared changes. I also need every occurrence in the file replaced, including the rules outside the visible hunks. A single leftover reference would keep the build broken.

For verification, the first bar is that the whole parser project compiles with all four files referring only to Full. Beyond that, a test should run a PL/pgSQL grant statement with an incomplete or erroneous tail in Full mode. It should confirm that lookahead tokens are confirmed when an optional branch is skipped, and that the synpred cache is empty after a top-level rule returns. In a non-Full mode, neither should happen. A completion test at the function position in grantTargetFunction should still offer predefined identifiers.